When a branch syncs to the centre, rows the branch creates can fail to arrive or collide with the centre's own rows. Both sides number rows with their own roworder values, so the same number means different rows. Branch customers and documents should reach the centre whatever roworder values either side already holds, and be marked as sent.

The sync code builds its list of fields to copy from each table's column elements in two places. It skips only send_success and is_sync_in, so roworder goes along with every row. roworder is each database's own row number. A branch row with roworder 1 clashes with the centre's row 1, for example customer C1 against the branch's B1 or document C9 against the branch's X1. The insert or update then fails or hits the wrong row.

I'll exclude roworder in both places where _syncFieldListStruct entries are built, the same way send_success and is_sync_in are excluded. Each database then assigns its own roworder on insert. I won't try to remap or offset the numbers, because they mean nothing outside their own database. Matching probably already goes by business keys, though that still needs a look. A test should give centre and branch overlapping roworders and run sync. Branch customers B1 and B2 should appear at the centre with branch_sync set, the centre's C1 should stay untouched, document X1 should arrive next to C9, and every branch row should end with send_success true.